The key-binding panel builds its rows using a running vertical offset called `num`. The name says nothing about what it holds, so the layout loop is harder to read and maintain. Give it a name that describes its role, and leave the layout and behaviour unchanged.

The method starts the offset from a constant-pool value. It then walks the `KeyboardActions` enum in ascending value order and calls `AddKeyRow(keyAction, loweredPanel, ref num)` for each value. `AddKeyRow` advances the offset by reference, so each row sits below the previous one. The only thing I want to change is the name `num`. It is really the top coordinate of the next row, so `top` fits. That also matches the `top` and `left` names used for row positions in the population overview panel, which gets the same cleanup.

This is a pure rename of a local. It changes neither the start value, the `ref` passing, the enumeration order, nor the enumerator disposal in the `finally` block. OnActivate depends on each button's index in `keyButtons` equalling its action's integer value, and that stays intact. I will not touch the constant-pool lookups, because their meaning is unclear and renaming is enough here. No new test is needed. The existing build, plus a check that rows are still stacked and bound to the same actions, pins it down.